In the stage scene, the submachine gun (weapon index 2) updates its ammo counters when fired, but its shots should also hurt the zombie it is aimed at, through a particle stream rather than bullet objects. Holding fire long enough should kill the enemy. The weapon-choice test only checks the counters, so it cannot show whether firing actually does anything to an enemy.

Right now Job05_ChooseWeapon waits only 2 frames before shooting. For the submachine gun it does not even move the mouse. It then asserts MaxBullets and CurrentBullets and, for the shotgun, that three Bullet(Clone) objects exist. None of that touches an enemy, so it passes whether or not the submachine gun's shots land. I want both weapons to fire the same way: wait 300 frames, aim at 1500,540, then click. Waiting that long probably gives a zombie time to be on screen. I'll keep that input as one shared string.

For the shotgun I'll still expect three bullets and CurrentBullets 02 after 30 frames, plus an EnemyHealth bar that still reads fill 1.00 at that point. For the submachine gun I'll check CurrentBullets 29 two frames after the click. The health bar should already show a fill starting "0.", meaning damage without a kill, and no Bullet(Clone) should exist, so the damage must come from the particle stream and not from spawned bullets. Then holding the button for 480 frames should leave no Enemy(Clone) on screen.

The gun setup needs a tagged particle system under the gun that collides with enemies and walls and is emitted from the submachine gun's shot transition. Likewise, WeakParticleHit_TakesOneHealth should fire the real weapon instead of faking OnParticleCollision.